The permission action contract checks still take the role input under the old Velrato role resource input name, even though the role resource input type is now named Sila. Callers passing the renamed role input cannot use CanSupply and the authorization helpers. These signatures should accept the current role input type.

Three shared functions in VelratoPermissionActionContract take the role as a VelratoRoleResourceInput: CanSupply, ResolveForAuthorization and RequiresViewForAuthorization. Each pairs it with a VelratoPermissionDefinition, and CanSupply and ResolveForAuthorization begin with a Nothing guard on both arguments. The role input type is being renamed to SilaRoleResourceInput, probably elsewhere in the project. Until these parameters follow, the contract and its callers reference a type name that no longer exists, so the code will not build. I only change the parameter type. The bodies, the Nothing checks and the VelratoPermissionDefinition parameter stay as they are, and so does the class name. Renaming the class or the definition type is a separate decision, and folding it in would widen the change for no reason.

Other places that still use VelratoRoleResourceInput need a look, including the other methods in this class, the callers of these three functions, and the tests. They all need the new name. The existing tests for CanSupply and ResolveForAuthorization should pass unchanged once they construct a SilaRoleResourceInput. They should also still show that a Nothing role gives False from CanSupply and Nothing from ResolveForAuthorization.